The round widget on RoundPage is wrong: its web view is sized at 320 high while its fctables URL asks for a 400-high widget, so the embedded table gets cut off. Every widget's web view height should match the height its URL requests.

RoundPage builds its league-scores URL with width=320&height=400 and then calls Fixture.SetWebView(urlRound, App.WebViewWidth, 320). The 320 looks like the width value was reused as the height, so the page requests a 400-high widget and displays it in a 320-high view, clipping it. The simplest fix is to pass 400 so the view height matches the URL. Deriving the height from the URL string might be more robust, but it would mean parsing query strings inside page code.

To keep this from coming back on any page, the existing AppTests test that walks the pages should also collect every WebViewWithLoader in each page's visual tree. For each one it should assert that the URL of its UrlWebViewSource contains "&height=" followed by WebView.HeightRequest and "&". The trailing ampersand keeps a height like 40 from matching 400. This check assumes every widget's Source is a UrlWebViewSource.